The axial section design tool gives different steel strengths depending on the mode. When it computes required reinforcement from a normal force, it uses the full yield strength. When it checks capacity, it uses the reduced strength. As a result, the required steel area comes out too small. It is not consistent with the capacity check. Required reinforcement should use the same reduced steel strength as the capacity mode.

Right now, in CalcReinforcement mode, CalcReinforcement receives ctlMaterials.Fy along with Fc, Fyp, the area A and the core diameter D. In CalcNormalForce mode, CalcAxialStrength receives ctlMaterials.FyReduced, and a comment explains that capacity mode uses the reduced steel strength. The two directions of the same calculation disagree. A section designed for a given N would then show a lower capacity when checked back. The fix is to pass FyReduced in the reinforcement branch too. I won't change the formulas inside either routine. The spiral strength Fyp stays as it is. The comment on the capacity branch no longer needs to single out reduced strength, since both branches now use it. It only has to note that capacity mode takes no core diameter or spiral strength.

The expected As in the typed-values test for Eng_SectionDesign_Axial will change. I'm rebuilding that case around a 30×40 section with an explicit Fc of 150 and N of 120, so that As_out becomes 21.6. Ideally the test would also round-trip: feeding that As back in capacity mode should return about 120.